Searching album members no longer builds against the shared enums that describe searchable properties and search operators. The client, the server and the new test suite now use one agreed set of names, such as a "created by" property and "greater than" operators, but the matching code still refers to the older names. I want the search matching to follow the shared vocabulary, so that the server project compiles and its search tests can run. Every property and operator must keep exactly the same matching behaviour as it has today.

The matching code walks a list of criteria for an album member. It first reads the property the criterium names: the album's category id, the user of the first history entry, the insert date, the time stamp, the voice-comment flag, the last version number, the member's name or the file size. It then compares that value with the criterium's value using the chosen operator. Each branch returns doOR when its condition, passed through Negate, holds, and that is how AND and OR criteria are combined.

The problem is only about names. The switch still uses IntegratedPropertyEnum members such as AlbumCategory, Author, DateAdded, TimeAdded, Version and Filename, and SearchOperatorEnum members such as DoesNotContain, StartsWith, Greater, Less, GreaterOrEqual and LessOrEqual. The shared enums that the server logic and the tests compile against probably use different names now: Category, CreatedBy, DateOfInsertToSystem, DateOfLastUpdate, LastVersionNumber and Name for the properties, and NotContains, GreaterThan, LessThan, GreaterThanOrEqual and LessThanOrEqual for the operators. The starts-with operator is spelled StarstWith. It is unclear whether that spelling is meant, but I have to use the name exactly as the enum declares it. I should also check whether it ought to be corrected in the enum itself rather than repeated here.

I will rename the case labels and leave every case body alone. One alternative is to keep the old names as extra enum members with the same values. That would put two labels with the same constant in one switch, which does not compile, and it would leave two vocabularies in place. Another is a translation layer between the old and new names, but that only hides the mismatch. Renaming the labels keeps the code aligned with the single contract that clients send.

The integer values need care. criterium.Property is cast to IntegratedPropertyEnum, and criteria probably travel over the network or get stored. If the rename also reordered the enum members, saved or serialized criteria would silently map to other properties. I need to confirm that each renamed member keeps its underlying value. The CreatedBy branch still reads history[0].UserId, so SetHistory must always leave at least one entry; the rename does not change that. The FileSize case keeps its name. For the other cases, whatever now uses the old member names, such as client search dialogs or the server's command handling, still needs a look so that everything builds together.

Because I am not touching the comparison bodies, the boundary behaviour stays as it is. For strings, GreaterThan rejects when CompareTo gives a result at or below zero, and GreaterThanOrEqual rejects only below zero. LessThan and LessThanOrEqual mirror this. The uint branches follow the same pattern. Strings are still compared with the culture-sensitive CompareTo.

A test should run a search through the server for each renamed property and operator and check the returned members. It should cover Name with NotContains and StarstWith, Category, and CreatedBy against the inserting user. It should check FileSize at equality for both GreaterThan and GreaterThanOrEqual, and likewise LessThan against LessThanOrEqual, so that the strict and inclusive operators stay distinct. It should also check the AND and OR combination, to show that the doOR handling survives the rename.